The two upload button handlers pass bare numbers, 1 and 2, to ShowOpenFileDialog to choose between the PDF and Excel file dialogs. Readers have to open that method to learn what each number means, and a mistyped value is easy to miss. The dialog type should read clearly at each call site, with no change in behaviour.

Right now btn_Upload_Click calls ShowOpenFileDialog(1) on both the Invoke path and the direct path. btn_Upload1_Click does the same with 2, and its comment says that 2 makes ShowOpenFileDialog take its Excel branch. The meaning of each value lives only inside the method and in that comment. I want each call to say which dialog it opens, so I'm swapping the literals for named constants, DIALOG_TYPE_PDF and DIALOG_TYPE_EXCEL. An enum would give stronger typing, but it would also change ShowOpenFileDialog's signature and every comparison inside it. Constants keep the change small.

The constants have to hold exactly 1 and 2, or the branches inside ShowOpenFileDialog will no longer match. I still need to check where they are declared, whether ShowOpenFileDialog compares against the same literals, and whether any other caller passes raw numbers that should move over too. The btn_Upload1_Click comment must name the constant, or it will describe the old literal. A test should confirm that each button still opens the correct dialog.